Two explanatory comments in the Excel merge loop, about matching columns by position and about OleDb header rows, have first lines that run past the width we keep source lines to. They should be rewrapped to fit, with the wording and behaviour left unchanged.

The merge loop walks `cols` and takes each `columnName` from `dtMerge.Columns[i].Caption`. It writes `oldName` into the sheet, then reads each source column with `ExcelHelper.GetDataTable`, passing the name in square brackets. Two comments explain the fragile parts: that `dtMerge` and the grid columns are paired by position, and that `columnName` has to match a header in the OleDb-read sheet. Both comments are correct, but at this indentation their first lines are too long. They probably overflow the line width the rest of the file follows.

The smallest fix is to move the last word of each first line down to the second line ("the" in one, "a" in the other) and keep the text word for word. I don't reword them or reflow the whole file, because that would bury a layout fix inside unrelated edits. I leave the `DisplayIndex` comment as it is. No code changes, so no test needs to change; the file only has to build as before.